When several buffs trigger a vanish-or-attack skill animation in the same round, only the last buff's animation ends up being played. The earlier ones are silently thrown away. Every triggering buff's skill effect animation, and every Impact279 animation, should be kept and played, so players see everything that actually happened in battle.

Inside the loop over triggering buffs, each item carrying a TriggerVanishOrAtkSkillAnimParam assigns a brand-new TriggerSkillAnimParam to TriggerSkill4VanishOrAtkAnimParam before appending to its BattleSkillDoEffectAnimParams list. The Impact279AnimParam branch does the same before appending to Impact279AnimParams. Because of that reassignment, whatever earlier iterations accumulated is discarded. The existing comment even says only the last buff's animation remains. This is also why the null checks on the lists look pointless today: the lists are always null right after construction.

The fix is to create the container only when TriggerSkill4VanishOrAtkAnimParam is null and otherwise reuse it. The existing list-null checks then do real work, and entries from both branches gather in one object. A mixed round, with one buff of each kind, now fills both lists instead of the later kind wiping the earlier one. I'm not resetting anything here, so I need to check where TriggerSkill4VanishOrAtkAnimParam is cleared between rounds or actions. If it isn't reset elsewhere, animations would leak into the next round. A test should have two buffs trigger in one round and assert both entries are present. It should also cover the mixed case and confirm the next round starts empty.